The job test for saving a KML data file checks only placemark names and LineString counts, not which style each placemark gets. It should also verify that passing and failing records get the right styles. That check already exists privately in the rule tests and cannot be shared.

RuleTests has a private shared helper, Kml_Names_And_Styles. It loads a saved KML file, walks every Placemark in the opengis KML 2.2 namespace, and returns each name joined to its styleUrl. JobTests needs the same view of the saved file so it can assert that BC0001 and BC0002 come out as #Style-Green while BC0003 and BC0005 come out as #Style-Red. Because the helper is private to RuleTests, JobTests cannot reach it. JobTests also currently parses the document itself, inline.

Copying the helper into JobTests would leave two copies to keep in sync. Instead I am moving it, unchanged, into the shared Ui module next to New_Folder, which the test classes probably already call without qualification. Then I am deleting the private copy. The RuleTests callers should still resolve to the module function, but that needs a look after the move.

In the job test, I am setting the comment texts before saving so that the styles are deterministic. I am also counting LineString elements with a regex on the raw file text, which means JobTests no longer needs an XML namespace at all.